When a results column is copied without its data, the copy still carries the source's min, max and mean and may treat them as current, so it reports statistics for values it does not hold. Copying a column for a subset of points also loses whether the column is numeric. Copies should report fresh statistics and keep the source's numeric nature.

In the copy path that takes a withData argument, the column takes the cached _min, _max and _mean from the source along with src._statsDirty. When withData is false, nothing makes the copy recompute, so it can hand back the source's statistics. I still copy the cached values but force _statsDirty to true whenever withData is false, which makes the next statistics request recompute from what the copy actually holds. I prefer this to resetting the cached values because the comment already frames the rule as copying the dirty state along with the values. The copy that takes pointNumbers copies _variableId, _storageType and _flags but never _isNumeric, so the subset copy may disagree with its source. I copy that field too. The other column class has the same two gaps and needs the same fixes.

In the remove method, the Debug.Assert checks on _theFlags.Count and _theValues.Count sit after the block that does the RemoveRange calls. I move them inside that block so they check exactly the case where a removal ran.

Tests should cover: a copy made without data returns recomputed statistics, not the source's, and a subset copy matches the source's numeric flag.